The ladder battle tests reach into the game's internals instead of driving the client the way a player would. They skip the arena screen, and they call the exit handler directly instead of pressing the result panel's exit button. They also inspect World, PlayerScript and Avatar state, and they count exceptions by hand. Because of this they miss real player paths. Nothing checks that a second battle in the same run can still be exited, and nothing checks that the arena shows the rank or that a match can be cancelled. Surrender from the portrait's talk ring and the remark shown after a quick win are also unchecked. The tests should cover these flows through the UI, with the server's messages as the only other input.

Today the test class holds a single Theory, run once for a win and once for a loss. It starts with `call MatchOpponent Click_StartMatch` without opening the arena first, and it feeds the server's enter and battleDataInit messages and the scene mapping. After that it asserts on `World.self.me.playerScript`, on board blocks and on the Avatar's `inBattle` flag. It exits with `call MainManager fn_ExitBattle` and ends with `Client.NoFaults(exceptions, ...)`, using an exception count taken in the constructor. Only the middle of a battle is tested, as the code sees it, and each case stops after one battle.

The gap is that a player never takes those shortcuts. They open the arena with `UI_ShowMode Click_QuickEnterScene 3`, they press the exit button on the result panel, and they may play a second battle afterwards. A problem that only appears on the second exit, or only through the button's own wiring, goes unnoticed. The arena's rank text, match cancelling and the surrender confirmation are not touched at all. The sibling test classes are moving the same way: they drop `KBEngine` and the private `exceptions` field and drive a run with `Client.Run`. So I am matching that shape, not adding a new one.

I am rewriting `StartLadderBattle` to take the opponent's avatar id. Two battles in one run then get different entities (2 and 3), and the UID is built from that id. The helper opens the arena, matches, enters the opponent and loads the battle. It also sends battleStart, roundStart and the round-start syncs, so each test begins on the player's own round with a talk ring and a board ready. I considered keeping the Theory and adding a loop inside it. I chose a single Fact that loops a win then a loss instead, because running them in one process is the point: the second exit must still work. Each pass types `click MainManager/ButtonExit`, waits, and has the server leave that opponent. It then checks that MainManager is gone and that `Main Camera/J_Match` shows again. At the end there are exactly two `reqExitBattle` sends and no red error colour in the log.

The second test sends `onLadderBattle` before the arena opens. It checks that the week score of 300 and the `20/50` count show on J_Match. It then starts a match, waits, and cancels it, expecting one `reqCancelLadderMate`. After that comes a quick win whose result arguments differ from the first test's (`[1, 20, 1, 1, 55, 1]`). The remarks panel must read exactly "Remarks\n  Remark2\n", meaning only the earned remark shows and no other remark is listed. An exact string match pins that down better than a contains check would.

The third test covers surrender. It clicks the TalkScript portrait and then the fifth talk entry, `TalkArray[4]`. It checks that the window says 投降 and clicks the ok button. It expects one `reqExitBattle`, a `reqBattleTalk` sent with 5, and the surrender window closed afterwards. I have to confirm that `Client.SentWith` and `Client.Type` behave as I expect. I also need to check how `Commands.Show` output looks for the paths I use.

Edge cases: the second battle reuses MainManager state, so the `Find("MainManager")` null check after each exit matters. The opponent must leave by id, or the second enter could clash with the first. Dropping the World and Avatar assertions loses direct proof of state. I accept that, because the visible results now carry it: the panels, the arena screen, and the exact requests the client sends.